The cameras that the test Program builds for the garage interior scene and for the play-area scene cannot be controlled with the in-game debug camera. Testers and developers need that free debug camera in both scenes so they can inspect a scene from any angle while checking behaviour.

The Program sets up each test scene by hand. For the garage interior it creates the camera object, puts it at (0, 4, -12), and gives it a Camera and a UICamera. For the second scene it adds Shaker, HorizontalPanCamera and DollyCamera. Neither camera gets a DebugCamera, so the debug camera behaviour the real game probably relies on is missing in both scenes. I will add DebugCamera to each camera object right after its existing components. I won't make one shared camera-building helper, because the two scenes need different component sets.

One thing still needs checking: DebugCamera may expect other components, such as Camera or the pan cameras, to already be on the object. Adding it last should cover that. A test should show that both cameras carry a DebugCamera. The camera-pan cheat section showing "Enable Camera panning" is probably related and worth confirming as well.